A few comments in the download-panel code run past the line width that the surrounding code follows. These are the terminal-status note in OnDownloadTaskChanged and the note on the update-completion watcher loop. The doc comment on VersionDetailPanel's RunAsync has the same problem. They should be rewrapped so the files read consistently, with no change to wording or behaviour.

Three comments are too long. The one in OnDownloadTaskChanged says Queued, Downloading and Paused changes are dropped before marshalling, so the UI thread only sees terminal events. The one in the watcher explains that failed, removed or vanished tasks count as finished, so "更新完成" shows whatever the outcome. The summary on RunAsync in VersionDetailPanel says it polls once a second until the tracked task leaves Queued, Downloading or Paused. Each of them has one line that overruns the width the neighbouring comments keep. I'll only move the line breaks. Rewording would be a chance to clarify, but it could also drift from what the status checks actually do, and those checks stay untouched.

The words must survive exactly, including the Chinese literal, because it names the toast text and someone may search for it. In the XML doc comment every wrapped line needs its /// prefix, or the summary breaks. No code changes, so no behaviour test applies. A build plus a look at the rendered doc summary is enough.